The discount history report always queries with the global application session token, even when the reports service is created with a specific session token. Reports should run under the session the service was given, falling back to the application session only when none was supplied.

ReportsService has an optional `sessionToken` primary-constructor parameter, but the discount history query hands `dbo.QuarilioDiscountHistory` the value of `ApplicationSession.Token` directly as `@SessionToken`. The explicit token is ignored. A caller that builds the service for a particular session still gets results scoped to whatever session is global. That could be the wrong one, or a stale one after a re-login. The fix is to use `sessionToken ?? ApplicationSession.Token`. An explicit token wins, and callers that pass nothing behave as before. I'd rather not make the token mandatory, because existing construction sites probably rely on the default of null.

Other queries in this service may read `ApplicationSession.Token` the same way and still need a look so every report call stays consistent. A test should build the service with a distinct token and check that the command carries that token. A second test should build it without one and check that it falls back to the application session.